Photos from cameras without a clock store a blank "date taken" made of spaces and colons. GetDatePictureTaken fails on such an image and does not report it as undated. It should return an empty string, as it already does for a picture that has no date.

Today GetDatePictureTaken removes the null terminator from the EXIF text. It takes the first 10 characters as the yyyy:MM:dd day part, swaps the colons for slashes, adds the time part back and calls DateTime.Parse. A blank value of spaces and colons has 19 characters, so it reaches the parser, and DateTime.Parse throws. A value shorter than 10 characters would already fail when the day part is cut out. I check the length first and use DateTime.TryParse instead of Parse. In both cases I set the result to "" and continue, which probably moves on to the next property, so nothing is thrown.

The test loads dated.jpg and overwrites property 0x9003 with the blank value, null terminator included. It then asserts an empty string. The existing assertions still pin down the dated and undated cases. Separately, FnRanderTextOnIMG should dispose its image and graphics objects in a finally block, so the source file is not left open.